In Normal mode, when a bot that is not the defender wants to play a card but every table slot is full, it silently gives up and waits for a new action list. The bot then stalls. It should instead retry its turn on a later frame.

Right now the move routine in Normal mode checks that the avatar's Roles don't include Defender. It then looks up the "Table" zone and tries to place the card in the first empty slot. If no table exists, or no slot is empty, it just returns. When no slot is empty, nothing is sent and nothing marks the action as pending, so the bot only acts again if a fresh action list arrives. A full table is probably a temporary state that clears while the bot would otherwise be idle, so waiting for a new list can hang it.

The code already uses `_actionIsNotCompleted` as a retry signal. I'm setting it in the no-empty-slot branch, so the turn gets retried on a later frame. That is simpler than adding polling. I'm keeping the missing-table case as it is: it still returns without setting the flag, because it isn't a state a retry would fix.

I still need to look at where `_actionIsNotCompleted` is consumed to confirm it re-invokes this move. A test should fill every table slot, check that nothing is sent, then free one slot and check that the card goes there without a new action list.